Renaming an item through its Properties dialog does not stick. The tree shows the new name, but if the same item's Properties is opened again and saved without changes, the old name comes back, both in the tree and in the saved data. This happens for clients and for tasks. A related problem is that right-clicking a node opens the context menu for whichever node was already selected, not the one under the pointer. A rename should survive any later edit of the same item, and a right press should act on the node it lands on, as tap-and-hold does.

In the update-only branch of the add/edit handling, frmMain changes only `tvClients.SelectedNode.Text`. The comment there says the tag and position are left alone. The task path does the same: it sets the text to `TaskName` and leaves the old tag in place. The edit forms probably fill their fields from the node's tag. So a second Properties call shows the stale name, and pressing Add writes that stale name back through `updateClient` or the task update. The fix is to keep the tag in step. For clients and projects, I set `ParentDetails.Description` to the new name and store it back on the node. For tasks, I put the freshly built `details` on the tag. I could instead reload the node or rebuild the tree from storage. That would be heavier, though, and it would throw away the node's place and expansion for what is really a one-field change.

The right-click problem comes from the TreeView itself. It does not move the selection on a right press, and the context menu items act on `SelectedNode`. I will handle `tvClients.MouseDown`. On a right button press where `GetNodeAt` returns a node, that node becomes selected. A press on empty space leaves the selection as it was, so the menu still acts on the current node.

After a job's Properties are saved, the code now calls `CheckSelectedTask` instead of just `ManageButtons`. I expect this refreshes the running-job state, so a later Update on the Full Timer tab does not overwrite the saved description. That expectation needs checking against what `CheckSelectedTask` actually reloads.

The tests need to pin down several behaviours. For a task, I rename it to "UX Design" in the same save that changes its chargeable status. Then I reopen its Properties with `mnuEditItem`, press Add with no edits, and assert that both `design.Text` and the stored `TaskName` are still "UX Design". For a client, I rename "Bolt" to "Bolts", reopen the edit form, save again, and check that the node text and the stored client names stay "Acme" and "Bolts". For the right press, the test starts with a child of Acme selected. It sends a right-button `MouseEventArgs` inside Bolt's bounds through `OnMouseDown` via reflection, then asserts that Bolt is selected.